When this card form is opened from another screen to pick or create a code (tag 1), pressing save always hands the code back and closes the form, even when saving failed with an error or never happened. The caller then receives a code that may not exist in the database, and the user loses what they typed. The form should return the code and close only when the record was actually written, or when it already exists and the user simply lacks the right to change it.

In sakla_Click the whole save runs inside a try, and the tag == 1 block sits after the catch. It copies kodtxt.Text into the static kodu and closes the form unconditionally. After an exception the catch only shows a message, and control still reaches that block, so the caller gets a code for a card that may never have been stored. The existing comment even says it runs after an error or a denied permission. Whether a failed required-field check also falls through to it depends on how those checks leave the method, which I still need to confirm.

I want a local flag, kaydedildi, that starts false and becomes true right after each ExecuteNonQuery that writes the card, both in the update branch and in the insert branch. I set it immediately after the write, not at the end of the branch. That way, if a later step fails after the card row is stored, such as the MERGE into URUNMAMULDETAY, the card is still handed back. The permission case is different. When ANAMENUForm.yetkiler(6, 1, 4) leaves sonuc at "0", nothing is written, but the card is already in the database, so handing its code back is still correct. For that I set the flag from sonuc == "0" just after the check. Then tag == 1 closes the form only when the flag is true. I prefer this to moving the close inside the try, because that would skip the case where the card is stored and a later step throws.

A test should pin down four cases. A database error before the write must leave the form open with kodu unchanged. A denied update must still return the code and close. A successful insert or update must return the code and close. A failure after the card write must still return the code.